When the work station console type is the saved choice, clicking Buy on a watchlist row should open the work station console with that row's ticker already loaded, but nothing in the test suite checks that this path works. Please add coverage so we can tell if it regresses. It is the route most work station users take into an order.

The existing watchlist tests start a local server and sign in through ClientSession.RunInCybenix. The Buy path in the main window goes through frmNewMaster3's WatchList1_BuyEvent, which probably chooses a console from the saved Console State. With state "2" the tlWorkStation item is checked, and the console that opens should be frmConsol5. I don't want to write a real Console State value into settings, since that could leak into other tests. So I set tlWorkStation.Checked on a fresh frmNewMaster3 directly, which is the effect that state has. Because the handler probably reaches the main window through the shared "frm" field on Master, I point that field at my instance while the test runs. In a Finally block I put the old value back and kill the server.

I call WatchList1_BuyEvent late-bound with "EMAAR" and "101" and then pump messages so the form can show. The test should assert that exactly one frmConsol5 is open, which is why it uses Single, and that the UltraTextEditor1 inside its cbSymbols holds "EMAAR". After that I close the console so no stray form breaks later OpenForms lookups. If the handler shows the console asynchronously, three pump cycles might not be enough. I still need to check that.